The VWAP Bounce system refers to its system class, line styles, parameter types, signal kinds and chart zone by names that do not match how the rest of the trading-system classes refer to the same shared enumerations. It is out of step with its sibling VWAP systems and probably does not build against the current definitions. Bring it in line so that it classifies, describes and plots exactly as the other VWAP systems do, with no change to its parameters, defaults or signal logic. Users should see long and short marks on the price chart at the trigger bar's close, as before.

CSystemVWAPBounce sets itself up in the usual sequence. InitializeSystem takes a system class, then seven plot lines get colours, line styles and widths, then fourteen parameters get names and types. In the signal loop, and once more after it, every entry in anARMBar gets a long or short mark at the close of its anSignalBar bar through oSignals.AddSignalToPlot. The enum members it passes look like one-off spellings: OS_CRB_ASK, Default_Style, PERIODICITY, INTEGER, PERIODS, SINGLE, BOOLEAN, enuSignals.Long and Short, and enuPCDChartZone.Chart. The sibling systems I am moving to one vocabulary use other ad-hoc names of their own, such as Thin_Solid, BoundedFixed, Switch, Options2 and Price_Section. These spellings probably do not match the members the shared enums now expose, so this file is probably a build break as well as being inconsistent.

I will use the prefixed names that the other systems are moving to. Those are enuSystemClassMovingAverage, enuLineStyleSolid, the enuParamType family (Enum, Integer, Period, Float, Boolean), enuSignalsLong and enuSignalsShort, and enuChartZonePricePlot. I could add aliases to the enums so the old spellings keep working. But each file has its own spelling, so aliases would only keep the confusion alive. I will rename at the call sites.

Each mapping needs a choice, not a search-and-replace. For the class, VWAPPivotsBounce and VWAPPullBack both become moving-average systems, so VWAP Bounce should match. CSystemTSFTR becomes a trend system, which is fine for it but not a model here. For line styles, every plotted line goes solid. Parameter types are the harder part. Indices 0, 2 and 3 are marked PERIODICITY, and I read those as pick-one settings, so they become enum types. Indices 4 and 11 become period types. Indices 5, 7, 8 and 12 become float. Indices 1, 6, 9 and 10 stay integer, and "Plot Bands" at 13 becomes boolean. This matches, position by position, the fourteen types VWAPPivotsBounce is getting, and that is a useful cross-check because the two systems share this parameter layout.

For the chart zone, I will use the price plot. The marks sit at oDP.Close of the signal bar, so they belong on price bars. TSFTR uses the system plot because it puts its marks on forecast values. For the signals, only plain long and short are used, unlike PivotsBounce's stop-entry names, and I will keep them plain. The defaults, increments, colours and widths all stay as they are.

There are two edge cases to check. If saved settings or optimisation results keep these enums as integers, a different underlying value could change how old settings load. I need to check whether the old and new members share values or whether anything persists them. Also, both call sites must change identically. One is inside the loop and one handles the last pending cross after it, and missing one would make the output inconsistent.

Tests should pin down the following. The project compiles with every system using the shared names. VWAP Bounce reports the moving-average class. Its fourteen parameter types match VWAPPivotsBounce's list in order. A dataset that triggers a cross produces long or short marks in the price zone at the close of each signal bar, with the same count and bars as before.